The WPF view models in the Laboral presentation layer carry a pile of stale using directives, and some point at namespaces such as Microsoft.Practices.Unity.Utility that are going away as the project moves to the newer Unity container package. This view model file should build against the updated dependencies without references to namespaces it does not need, so the upgrade compiles cleanly and the real dependencies of each file are easy to see.

This view model file imports a long list of namespaces, many of which it probably does not use. Among them are Microsoft.Practices.Unity.Utility, DevExpress.Xpo.Metadata.Helpers, DevExpress.Mvvm.Native, several DevExpress grid sub-namespaces (LookUp, TreeList, TreeList.Internal, Native), Core WPFUtils and MenuActions, settings, delegate policies, export/import file formats, filters, enums and conditions. The Unity one matters most. Other view models are switching from Microsoft.Practices.Unity to the Unity, Unity.Resolution and Unity.Injection namespaces, and once the old package is dropped a leftover Microsoft.Practices.Unity.Utility import is probably a compile error even if nothing in the file uses it.

I could just repoint that one import at a namespace in the new package. But nothing here seems to need a Unity type, so dropping it is cleaner than inventing a mapping. While I'm in the file I'll also prune the other imports that look unused, as I'm doing in the Nominas, Irpf and Remesas view models. I'll keep the ones the body still relies on: Caliburn.Micro, DevExpress.Xpf.Bars, DevExpress.Data, DevExpress.Xpf.Grid, System.Threading.Tasks, the Empresas DTOs and services, and the Empleados view models namespace.

The risk is an extension method or attached type that comes in through one of the dropped namespaces, such as DevExpress.Mvvm.Native or the grid Native namespace. The compiler will catch that, so the real check is a full build of the presentation project against the new Unity package. A XAML-bound type found only by convention would not be caught that way, so I'll also smoke-test the Empresas screen.